Pasting or inserting text and files into the chat send box ignores where the caret is. Text and file items always land at the end of the message, and after a file is pasted the caret can end up in front of the new item. Pictures already go in at the caret, so a mixed paste is scattered out of order. Text and files should go in at the caret, just as pictures do, with the caret ending after what was inserted. Separately, when the inner send box is recreated after being disposed, it should keep the font and colour the user had set.

Today `InsertText` adds one `DuiChar` per character with `Items.Add` and then moves `CaretIndex` to `Items.Count`. So text always goes to the end and the caret jumps there. `InsertFile` also uses `Items.Add`, but the existing comment in the paste switch says the caret only advances by one. After a paste that contains a file, the caret can therefore sit before the file item it just added. The paste loop calls these two helpers along with the image insert, which already works at the caret. As a result, a clipboard of text, pictures and a file pasted into the middle of a message comes out in the wrong order.

The fix is to make both helpers insert at the caret. In `InsertText` I read `CaretIndex` once, insert each character at caret + i, and then set the caret to caret + txt.Length rather than to the item count. In `InsertFile` I use `Items.Insert(TxtSendBox.CaretIndex, ...)`. The caret increment that already follows it then points just past the new item, which matches how images behave. I also rewrite the comments in the paste switch so they describe the new behaviour. One thing I still need to check is whether `CaretIndex` can ever be larger than `Items.Count` at these points. If it can, `Insert` would throw where `Add` never did.

The `TxtSendBox` getter also has a problem. When it recreates a disposed box, it copies `this.Font` and `this.ForeColor`. But the Font and ForeColor overrides write straight to the box, so the user's values probably live only on the box and not on the control. Reading from the control at that point probably gives the wrong values, and the font and colour fall back. Instead I keep a reference to the old box before creating the new one and copy from it. When there is no old box, I copy from the new box itself, which leaves its defaults in place. A disposed control should still return its Font and ForeColor, but that is worth checking.

For tests, the paste case should set `CaretIndex` to 1 after the first paste and paste again. It should then assert that the whole copy lands after the "b" in order, giving "Text:bb" followed by two sets of pictures and the file. It should also assert that the caret ends at 5, which is one character plus two pictures and a file past its starting point. A test for inserting text into the middle of existing text would also help.